When the company card on the home screen fails to load the companies, the failure is silent. The exception is swallowed, the card just stays unloaded, and the user gets no hint about what went wrong or whether to retry. The user should see an error notification that carries the failure's message. A later successful reload should still bring the card back to a loaded state.

In the company view model, LoadData wraps all of its work in a try whose catch (Exception) is empty. The comment above it even says any exception is swallowed and IsLoaded stays false. So when the fetch throws, for example because ApplicationLocalDataProvider.LoginResult is null, the card simply never loads, and the user has no way to tell that apart from a slow load. I'll keep the catch-all, because LoadData runs on notifications like NotifyCompaniesDetailsChanged and an escaping exception there is worse. In the catch I'll call SystemNotificationService.Instance.Notify(null, ex.Message) and update the comment to match. Leaving IsLoaded false on failure stays as it is, so a later reload can still succeed.

The UI test has to pin down three things. A failed load puts a NotificationCard into the window. IsLoaded stays false. The next NotifyCompaniesDetailsChanged with a valid login loads the card. The notification probably needs a desktop lifetime with MainWindow set in order to find a host, so the test swaps Application's lifetime field through reflection. It forces the failure by nulling LoginResult, and it restores both in a finally so other tests aren't affected.